In the card rebirth screen, the result of the last rebirth probably stays on screen after the player picks another card. That shows stale information. Choosing a card again should clear the old result, and the next rebirth should display its own result.

The existing rebirth test picks a card and runs a rebirth. It checks that CardStrengthenMain.Instance.rebornCardUID is back to 0 and that the gold label reads "29000", then closes the UpgradeAnim popup. It stops there, so nothing covers what happens to the result panel under Card/Strengthen/Reborn/resultPanelTrans when the player goes on using the screen. The suspected bug is that the Card(Clone) result entry stays up after a new card is chosen. I still need to look at the choose handler in the rebirth code to see whether it clears resultPanelTrans. That is the likely place for the fix.

I'll extend this same test so it starts from a real state with a result already on screen, rather than writing a separate fixture. It picks Cards/Card2 through the Choose control and asserts that the result panel's Card(Clone)/Label_Name is gone. Then it clicks Card_Reborn again, steps the game until that label shows up again, and closes the popup. That pins down both sides of the fix: the old result is hidden, and the rebirth panel isn't left broken for the next run.